Removing an invoice goes wrong when it has several installments with payment links. Links and their history handled for an earlier installment are processed again for every later one, instead of once per link as intended. Also, when the caller passes no data context, the one the routine creates is never released. Both should be fixed without changing what ends up removed.

In removeFatura, the installment loop collects each LinkPagamentoParcela's idLinkPagamento that is greater than zero into _idLPRemover. Since the comment calls it a set, it is probably a HashSet<int>. The loop then walks the whole _idLPRemover set to delete history rows and the link. The comment says the set accumulates across installments so a shared link is deleted once. But iterating the full set each time means every link from earlier installments is queried and handed to DeleteObject again on each later installment. That can fail or do pointless work, and failures there are probably swallowed by the existing empty catch.

I want to keep the set as the cross-installment memory and add a per-installment list of IDs that were newly inserted, using the bool returned by Add. Only that list drives the history and link deletion. A link shared by installments is then handled on its first appearance only.

Separately, when modelo is null the method creates a ZalroLixEntities and never disposes it. I want to record whether the context was created locally and dispose it in a finally block wrapping the existing try/catch. A context passed in by the caller must stay open.

A test should cover an invoice whose installments share one link and one where they don't. In both, each link and its history rows should be deleted exactly once. It should also check disposal only when the method created the context.